Test isolation for the app's static state is broken. On this runtime, PhoneTest's re-running of the static constructors for Common_Datas, LoginPage and Request_Price_tag does nothing after the first time, so search fields, selected barcodes and lists carry over between tests. Right now only the sales tests work around this, by hand. Every test should start with the statics as a freshly launched phone has them.

Right now PhoneTest tries to reset statics by calling TypeInitializer.Invoke on Common_Datas, LoginPage and Request_Price_tag. On this runtime that call does not run a static constructor a second time. SalesTests works around it with its own constructor and Dispose. Both call FreshStatics, which sets the search dates to today, blanks the other search strings and Selected_Barcode, and clears LoginPage.G_Snames. That patch covers only the fields the sales pages touch and only this one class, so other tests can still leak state into each other. It also duplicates defaults by hand.

I'll fix it in PhoneTest. When that class first loads, I'll snapshot every static field of the three types that is not a literal and not readonly. Before each start I'll write those values back. A stored value that is an IList gets a fresh instance of the same type, so lists begin empty and no later test shares an instance. Other reference types in the snapshot would still be shared, and that needs a look. Once the reset is in place, SalesTests no longer needs IDisposable, its constructor, Dispose or FreshStatics. A good test would set a search field and G_Snames in one test, then check that the next test sees the defaults.